When this screen opens, the state field (txtSiglaEstado) starts empty and the city list (txtCidade) has nothing to choose from. Users must pick GO every time before choosing a city. The screen should open with GO already selected and GO's cities ready to pick.

Right now the test picks the company in txtEmpresa, then finds "GO" in the DadosGerais source of txtSiglaEstado and selects it. Only after that does it look up the city in txtCidade's Cidades source. Selecting the state is probably what fills the city list, so without that step the city lookup finds nothing. I'll do the selection in the screen's Load: it picks GO and fills the cities there. That way the test no longer sets the state and relies on the default. Keeping the explicit selection in the test would hide a broken default.

Edge cases need a look. GO might be missing from the DadosGerais list. Picking a company in txtEmpresa after Load might clear or reload the cities. The test should check that, with no state chosen by hand, the city matching CodMunicipio is found in txtCidade and the save still goes through.